The scheduler silently skips scheduled actions when a pass through the loop takes longer than a minute, for example because a previous action ran long. Any action due in a minute the loop never observed is never run. Every minute since the last check should be handled, so scheduled jobs are not lost.

Right now the loop stores the last handled time as an HHMM integer in lastMinute and calls CheckActions(now) only for the current minute. If CheckActions blocks for a few minutes, the next pass jumps straight to the new minute, and anything due in between never fires. I can't recover the gap from lastMinute alone, because an HHMM value carries no date and wraps at midnight. So I'm adding lastTime, a DateTime truncated to the start of the minute. The first pass sets it alongside lastMinute, which keeps the existing rule that actions due in the startup minute are skipped.

On each later pass I walk forward from lastTime plus one minute, strictly below the current minute, and call CheckActions with each HHMM in turn. Then I handle the current minute as before. Using DateTime makes crossing midnight work. If the clock goes backwards, the loop simply does nothing. A large forward jump would replay many minutes, and that probably deserves a look. A test should stall one pass across several minutes and check that each skipped minute's actions run exactly once, in order, including across midnight.